The timing engine uses several names for the same race status and session event. One path marks a race Started while another marks it Running, and one first-finisher path sets Complete while another sets Finished. Red-flag handling pairs a RedFlag event with a GreenFlag event even though the restart path logs a different event. The session list, which looks for end-of-session and not-yet-started states, reads these same values. I want one consistent vocabulary for race statuses and session event types, used the same way by the engine and everything that reads it, so that status and history mean the same thing everywhere.

The engine currently mixes terms. When the first finisher is set from a passing id, the race goes to RaceStatus.Complete. The other first-finisher path goes to Finished, or stays Paused. Starting the race with a timestamp, and resuming from arrive-and-drive, set RaceStatus.Running. The green-flag start path sets Started instead. Setting the race start time logs RaceStartTimeSet, while the normal start logs Started. Anything that checks a status or event type therefore has to know every synonym, and the rest of the code probably does not.

The most serious case is the red flag. GetRedFlagEvents fetches RedFlag and GreenFlag events for the current session. The rollback logic then compares the latest RedFlag timestamp against the latest GreenFlag timestamp to decide whether a red-flag restart happened and whether to delete the passings between the two. The path that actually resumes after a red flag logs its own event type, not GreenFlag. That pairing should be tied to the restart event itself, which I am naming RedFlagRestart. The comment about defaults still holds: when no restart exists, FirstOrDefault gives the default timestamp, so only a real restart after the last red flag counts.

I could add aliases or let each reader accept several values. That keeps the ambiguity alive, though. A single set of names is simpler to reason about. For statuses: NotStarted, InProgress, RedFlag, Finished, ResultConfirmed. For events: SessionStart, ChequeredFlag, RedFlagRestart, FullCourseYellow, RedFlagRollback. In this file the changes are Complete becoming Finished, Running becoming InProgress, RaceStartTimeSet becoming SessionStart, and GreenFlag becoming RedFlagRestart in both the lookup and its callers. I also need to update the comment that mentions moving to Running.

Other places need the same treatment. The session-list mapping needs SessionEndTime and EndTime derived from ChequeredFlag, a NotStarted check, and ResultConfirmed for merges. The start, finish, yellow-flag, rollback and restart paths need the new names. The enum definitions themselves probably change elsewhere. Events and statuses already stored from earlier sessions need a look: if they are persisted by numeric value or by name, old data may no longer map the same way. I also need to check whether logging SessionStart from SetRaceStartTime, plus the start path's own SessionStart, can leave two start events for one session.

Tests should cover three things. First, a red flag followed by a restart deletes exactly the passings between them, and a red flag with no restart leaves them untouched. Second, setting the first finisher by passing id leaves the race Finished. Third, starting with a start timestamp, or resuming from arrive-and-drive, leaves it InProgress, and setting the start time records a SessionStart event.